In the chat emotion item component, both SetSprite and UpdateView use local names that read like member fields. The sprite array parameter is called mSprite, the looked-up name is mName, and the match is mChipSprite, a leftover name about chips. Next to the real field mSpriteName these are easy to confuse, and the code misleads anyone reading it. The wish is for clear local names that say what each value is, with no change at all to behaviour.

Today SetSprite and UpdateView have the same body. Each reads item.mEmojName and walks the passed Sprite array for the first sprite whose name matches exactly. It always stores that name in the field mSpriteName, and it assigns mIconImage.sprite only when a match turned up. The trouble is the naming. The parameter mSprite, the local mName and the local mChipSprite all use the m prefix that the class otherwise keeps for fields like mSpriteName and mIconImage. "Chip" is probably carried over from other UI code and has nothing to do with emojis.

I'm renaming the parameter to sprites and the locals to emojName and emojSprite in both methods, and touching nothing else. The methods are duplicates, and folding one into the other is tempting. I'm holding back because that changes structure, and a rename should be trivially reviewable. Merging can come later on its own. Renaming a parameter doesn't break positional callers in C#. A caller that passes the argument by name (mSprite:) would break, though, so the call sites still need a quick look.

The edge cases stay as they are and need to stay that way. The first match wins. With no match the old image sprite is kept, yet mSpriteName still changes. The existing comment already documents this and remains accurate. A null array or a null element would still throw as before. A test only needs to confirm unchanged output. Matching, non-matching and duplicate-name arrays should give the same mSpriteName and the same icon sprite as before.